Two local variables in this code have names that say the opposite of, or something other than, what they hold. When a top article is removed, the variable for the sub-article that takes its place is called the old top. A binding to DicCodeMargin is called bindPolygon. These names mislead anyone reading or changing the code. The wanted outcome is clear, accurate names with no change in behaviour.

In the removal branch, select_article.SubArticle[0] is taken out of the list and stored in a variable named oldTopArticle. The code then clears that article's TopArticle and strPrimaryArticleSerial, hands it the remaining subs, and re-points each sub's TopArticle and strPrimaryArticleSerial at it. It sets its SubArticle to null if none are left. The comment above says that article becomes the new top, so "old" is backwards. The real old top is select_article. I'll rename the variable to newTopArticle everywhere it is used in that block. The binding change is the same kind of fix. The binding built from "DicCodeMargin" with this as Source is named bindPolygon, probably a leftover name. I'll call it bindCodeMargin to match the path it binds, as bindrSerial and bindingArticle nearby roughly match theirs.

Both are locals, so nothing outside these blocks refers to them. The rename has to reach every use in the block: the assignments, the foreach source, the sub re-linking and the Count == 0 check. Otherwise it won't compile. Behaviour is unchanged. The same objects are added to bindingPoints.Bindings in the same order, and the re-linking logic is untouched. No new test is needed. Existing behaviour worth keeping covered is this: after removing a top article, the first sub becomes top with an empty primary serial, and the other subs point to it and carry its strSerial.